The rate-me code stores its play counter in a local variable spelled `palyedCnt`. This typo makes the code harder to read and search. It should be spelled correctly, with no change to how often the rating prompt appears or to any stored values.

In `RateMeManager`'s start logic, a local counter is read from `PlayerPrefs` under `GameData.PREFS_PLAYED_CNT`, incremented, and written back on every start. It then gates `RatePopUp` together with `isRated == 0` and a `Random.Range(0, 10)` value above 5. The variable is named `palyedCnt`, which is a misspelling. I want to rename it to `playedCnt`. The prefs key constant stays untouched, so saved counts from existing installs keep working, and the condition `playedCnt > 3` keeps exactly the same bound.

This is a pure local rename, so nothing outside the method depends on it. The same cleanup pass fixes `lasResetPos`/`lasResetRot` in the car manager in the same spirit. A test only needs to confirm behaviour is unchanged. The counter should persist and increment by one per start. No prompt should appear before the fourth start or once rated.